The warehouse supply report and gacha event data carry raw numeric codes, in SUPPLY_REPORT_RESOURCE_INFO.ui8NodeState and GS_GACHA_EVENT_INFO.i8EventType, that the client has no named values for. The code needs proper named enums so it can compare them readably and build.

This file currently holds only the MESSAGE.ID namespace and its message enum, ending with MESSAGE_NEW_MAIL. Code that reads a depot's node state in the supply report, or a gacha event's type, has nothing named to compare against. It probably either breaks the build or relies on bare numbers. I'm adding two top-level enums at global scope, next to the existing one. The supply-state enum covers none, normal, lost, blink, empty and blink-select, set to 0 through 5. The event-type enum covers none and auction, set to 0 and 1.

The values must match what the server sends. That is why I'm setting every member explicitly instead of relying on implicit ordering. Both blink states mean there are supplies ready to claim, and consumers should treat them alike when deciding whether the report blinks.

Alongside this, DashItemResourceReport's persistent-listener registration is being changed to wrap OnResourceReportInfo in an explicit Action<SUPPLY_REPORT_RESOURCE_INFO[]>. That probably settles an ambiguous method-group conversion.

A test should check that each member's numeric value matches the protocol codes. It should also check that report items with either blink state trigger the blink indicator.